The team pick screen's monster strip is meant to show the stage's monsters: each battle group's monsters at the group's level, the boss first, and the boss's rage skill described underneath. Today the strip is built on another project's mob record, so it has no working link to our monster table. It should read our monster records directly, so players can see what they are about to fight.

The strip item and its boss subclass both take the other project's mob record. They read its Type, Sort_order, Searies, Name, Event_skill, the Unit_skill0 to Unit_skill8 slots and their levels, and they build skill_value objects from those. Our RefMonster_Record stores none of that in those shapes. It has element_type, is_boss, ref_id, skill_ref_id and rage_skill_ref_id. Rewriting every reader to use our field names would scatter monster rules through the UI. I would rather give the record read-only properties in the names the strip already uses. That is the same approach the record already takes for the second dialect, where sec_int_6 returns element_type. The mapping is as follows. Type is 11 for a boss and 0 otherwise. Sort_order and Name both come from ref_id. Searies is the element. Unit_skill0 is the skill and Unit_skill1 the rage skill, and slots 2 to 8 are zero. There is no event skill. The level of a present skill is 1 (0 when the skill is absent) because the field scales skills with the monster. Only levels 0 to 4 are needed for now. Whether more are read still needs a look.

Other parts have to change along with the record. The items take RefMonster_Record and get their icon from icon_image. A skill_value alias for skill_active_data replaces the other project's skill_value, with a Setup that loads a skill by id and a HasBossInfo check. The deck select builds the strip from the map's battle groups and their mlv levels. A boss that the monster table lacks must be left out. A test should cover map 1101011: it shows no boss and an empty skill label. It should also cover map 2301011, where boss 2101 appears at level 8 with two skill slots lit and its rage text shown.